The method that builds the weapon lock flag string in the upgrade handler always assumes seven weapons and reads the unlocked-weapon string without ever using it. The flag string should cover however many weapons the game actually tracks, so adding or removing weapons cannot leave the flags wrong. The unused read should go.

Right now setWeaponBulletCountBasedLockValues loops i from 0 up to a hard-coded 7. For each index it checks PlayerPrefs for StaticVariables.str_BulletWeapon plus i and appends a flag to new_WeaponValue. It also copies StaticVariables.strUnlockedWeapon into mBoughtValue, and the summary comment admits that value is never used. The literal 7 duplicates the weapon count that StaticVariables.WeaponHitLifeArray already holds. If that array ever changes size, the flag string would come out too short or too long, and it could read PlayerPrefs keys for weapons that don't exist.

I'll bound the loop by WeaponHitLifeArray.Length instead. I'm not adding another count constant, because it could drift out of sync the same way the literal can. I'll also drop the dead mBoughtValue read and fix the comment to match. Whatever consumes the resulting string probably indexes into it per weapon, so those readers still need a look to confirm they don't assume a length of 7. A test should check that the string length equals the array length and that each position reflects whether that weapon has hits left.